Publishing to the SharePoint shadow library fails in three cases. When the display-publish field is updated, the lookup can find no entry and throws. When metadata repeats a field, the duplicate check and the index lookup use different names, so a field that should merge into "A;#B" can throw or get split. When no multiplier character is configured, the binary-file name check throws. Publishing should finish and store fields correctly in all three cases.

Three lookups in HNShadowPublisherSharepointWs rely on names or values that may not match. In the isDisplayPublish block, the code gets the existing entry with sListFieldDisplayNames.IndexOf(hnFieldInfo.InternalName), but the entry it means to update is the shadow publication's publish field. If the current field's internal name is not in the list, IndexOf returns -1 and the indexer throws. I will look the entry up by this.spShadowDisplayPublishField instead. The code then still sets its InternalName to hnFieldInfo.InternalName, and that stays as it is. I should check that spShadowDisplayPublishField is always in sListFieldDisplayNames whenever isDisplayPublish is true.

In the multi-value branch, the Contains check uses hnFieldInfo.DisplayName while IndexOf uses hnFieldInfo.InternalName. The comment there already says later entries are registered under their internal names. So whenever a field's display name and internal name differ, the two calls can disagree: Contains passes and IndexOf returns -1, or a real duplicate is missed. Doing both lookups with InternalName makes them agree. It is a better fix than switching IndexOf to the display name, because the list is keyed by internal names.

At the later else-if, binFileName.EndsWith(spShadowMultiplierChar) throws when the setting is null. Falling back to "" stops the throw. But EndsWith("") is always true, so with no multiplier configured the branch is now always taken, and it then checks sourceDocParentPathDMS. I need to confirm that this is acceptable. Tests should cover: a repeated field whose display and internal names differ, giving "A;#B"; display publish with a field name unlike the publish field; and a null multiplier character.